The new-procedure menu controller wraps every visibility toggle in an explicit cast to Component before reaching gameObject. The same redundant casts turn up across the procedures, setup and user-menu code. They make the code harder to read and suggest a type issue that does not exist. The wanted outcome is cleaner, idiomatic code that reads naturally, with identical runtime behaviour: the menu still hides, re-shows and reports validation errors exactly as it does today.

In the create-button flow, the controller hides itself with gameObject.SetActive(false) before validation. It re-shows itself on each failure path: a failed local template check, a missing work folder or related field, an unknown space, or an error string coming back from the try block. Every one of those calls goes through ((Component) this).gameObject. Since the controller derives from a Unity component, gameObject is already reachable from this, so the cast adds nothing and the compiled behaviour does not change. I'm dropping the cast and keeping the explicit this rather than writing a bare gameObject. That keeps the edit minimal and the intent obvious at each call site. The activate/deactivate order and the error returns stay as they are.

The same cleanup applies to sibling casts elsewhere. These include the ReuseableController cast in the component lookup, which only works if T is constrained to that type (worth confirming), the double cast around int.MaxValue, and the int cast on the pen color index, which assumes color is already an int. They also include the self-cast of LoginState.LoggedIn and the Vector3? cast in the null-coalescing defaults. Each of those needs the type check confirmed, because a removed cast can change overload resolution or conditional typing. The position defaults, for example, depend on target-typed conditionals. No behavioural test is needed beyond the existing menu flow still hiding and re-showing on validation failure.